The test harness that boots the app for each test is torn down synchronously, so its cleanup cannot await work such as closing the database or stopping background jobs. Tests should release each app instance fully and asynchronously before the next test starts, so that state does not leak between tests.

Every test here starts the app under a `using`, such as the loans tests with `using var app = await new AppHarness().Start();`. The harness therefore goes through synchronous disposal, and any shutdown it does that is really asynchronous either blocks or gets dropped. I want the harness to support asynchronous disposal, so each call site has to switch to `await using`. That keeps the scoped lifetime exactly where it is now and only changes how disposal runs. I could keep a synchronous Dispose that blocks on async work, but that risks deadlocks on a UI-style dispatcher, so I prefer the async form.

The same edit applies across all the test files. That includes the block form `using (await app.Start())`, which becomes `await using (...)`, and discards like `using var _`. Helpers that return the started harness, such as StartWithAccount, probably need no change beyond the callers. Tests that start a second harness on the same DataFolder depend on the first one being fully disposed before the second starts, so those cases show whether the asynchronous cleanup really finishes.